On Mono, the lookup combo columns in our data-entry grids (for example, the item column of the purchase grid) behave differently from .NET. A cell shows the raw stored value, such as an item id, instead of the item's name. Text that a user types or picks is read as the value itself rather than mapped back through the list. When the drop-down opens, it starts at the first row instead of the cell's current item. Users must be able to type or pick an item by its name and see names, on Mono exactly as on .NET.

Right now ZalverioComboColumn derives from DataGridViewComboBoxColumn and only adds our own properties (Database, OpenList, Mendatory and so on) that Clone copies. It never changes the cell template, so every cell is a plain DataGridViewComboBoxCell. On Mono that cell formats the value directly and parses the typed text as the value. When the list is bound with ValueMember and DisplayMember, the grid therefore shows ids, and a name typed with Tab either fails to convert or stores the wrong thing. The editing ComboBox also ignores the current value when it opens.

I will give the column a cell of our own, set as CellTemplate in a new constructor, and override the three points where .NET maps between value and display. GetFormattedValue looks up the list item whose ValueMember matches the value and returns its DisplayMember text, or an empty string if nothing matches. ParseFormattedValue goes the other way: it finds the item by display text, swaps in the text of its ValueMember, and passes that to the base parse so that the normal type conversion still runs. InitializeEditingControl selects the row in the editing combo with FindStringExact on the initial formatted text. I am overriding the cell rather than patching the formatting from the grid's CellFormatting or CellParsing events, because the cell is the one place every screen's combo column passes through, and it keeps the column's existing properties untouched.

The shared lookup needs care. DataSource can be an IListSource such as a DataTable, or a plain IList, so I resolve it to an IList first. Property values are read through TypeDescriptor, which works for DataRowView and ordinary objects alike. Keys can be null or DBNull, and in that case there is no match. When either side is a string, I compare case-insensitively, so a typed "cotton fabric" finds "COTTON FABRIC". Numeric ids compare through Convert.ToDecimal, so an int value matches a long or decimal column. When DataSource, ValueMember or DisplayMember is missing, the cell falls back to the base behaviour. An empty typed text skips the lookup and goes straight to the base parse.

Other parts must follow. The grid subclass's OnCellValidated commits the editing value before the screens read it. It should also tolerate the ArgumentException a bad combo value can raise. For a combo pick, it should present the cell as read-only while base.OnCellValidated runs, because the screens' CellValidated takes that as a chosen item. The new-row handling on Mono and Escape inside an edit also need attention, so that typing into the grid works from start to end.

The tests should stop setting cell values and calling handlers through reflection. Instead they should type each line into the grid with Tab through a TypeCell helper: the item by its name on some lines and by its code on others, then the quantity, the unit and the rate. They should then check that the screen fills in the rates and taxes and computes the line. This pins down display-to-value parsing.